The test host's setup of the two demo levels, Vesta and Orcus, is hard to read. It uses a pattern expression that always matches and has a fallback branch that can never run. The panel tests also take a host argument they never use. The setup should say plainly what it does, with no change in behaviour.

Right now the `Host` constructor writes the `SpawnPanel.json` config. It then assigns `(Vesta, Orcus)` from `DemoWorld.Build() is var levels ? (levels[0], levels[1]) : default`. A `var` pattern always matches, even a null result, so the `default` arm is dead code. The expression is only a roundabout way to get a local inside an expression. I'll replace it with a plain `SelectableLevel[] levels` local and deconstruct `(levels[0], levels[1])` directly. Behaviour is unchanged: a null or too-short array already fails on indexing, and it still will, with no silent default hiding it.

`PanelTests` takes a `Host` in its constructor but never uses it. I'll drop that parameter. I still need to check how the host gets created for those tests, since `GameNetworkManager.Instance` and `Plugin.S` depend on it. Tests should confirm that Vesta and Orcus are the first two built levels and that the panel tests still find the network manager ready.